The production code does not build cleanly. When an ingredient's location is saved, the normalized location id and the ingredient's position in the list exist only inside the try block, so the failure path cannot tell which ingredient or location was involved. The per-location stock lookup also builds rows that do not expose the location id and stock names the main-stock logic reads. Both need fixing so ingredient locations save and location stock resolves correctly.

In SaveIngredientLocationAsync, `locationId` and `ingredientIndex` are declared with `var` inside the try, after the null guard. The normalized id comes from `PProduction.productionMore.NormalizeLocationId` and the index comes from `prePrd.IndexOf(ingredient)`. Neither is visible outside the try, but I want the error handling to use them, probably to say which line and location failed. So I declare them before the try with safe defaults, an empty string and -1, and only assign them inside. The -1 matters: when the early return fires, or when the lookup throws before assignment, a reader of these values has to treat the index as "not found" and not as the first ingredient. Leaving the declarations in place and copying the values out would be clumsier and would still leave the gap before assignment.

In the stock query, the selector builds `bv<string, double>`, which is an unclear pair type. The code that follows reads `s.LocId`, and probably `Stock` later, and the pair apparently has no members by those names. I project into an anonymous type with `LocId` and `Stock` instead. The parsing stays the same: a null SUM comes back as DBNull, not null, so it reaches ToDouble as empty text, not as "0". The main-stock rule also stays the same: the main quantity comes from the row whose loc_id is empty or "main" (case-insensitive), and without such a row it is the total over all locations. A test should cover three cases: a product with only named locations, one with a "MAIN" row, and one with an empty loc_id.